A few public members of the renamer's shared utilities class have poor names, and they make the code harder to read. The counter that the wait window polls while files are loaded is called `filee`, which says nothing about what it holds. The two character-check helpers have a doubled word in their names, `HasIllegalIllegalChars` and `HasIllegalIllegalCharsIncludingSplitter`. I want these renamed to clear, accurate names. Every caller, including the forms and the doc comment that mention them, should follow. Behaviour must not change: the progress display and the filename validation should work exactly as before.

Today `filee` is a public static int. It goes up once per file in three loading loops: the open-file dialog loop, the loop over a passed-in array of paths, and the loop over a list. A comment in the first loop says it counts skipped duplicates as well. Each loop sets it back to zero after the work, next to `NT.Abort()`. The wait window reads it on a timer tick to set its progress bar value, capped at `Maximum`, and its label. The two validation helpers loop over `ForbiddenCharsWithoutSplitter` and `ForbiddenCharsWithSplitter` and return false if no char matches. Their names stutter for no reason I can see.

This is purely a naming fix, so the plan is a straight rename with no change in logic. I choose `processedFiles` for the counter, because it counts files handled, not files added: duplicates are skipped but still counted. A name like `addedFiles` or `loadedFiles` would misdescribe it. I will also reword the comment in the first loop so it uses the new name. For the helpers, dropping the repeated "Illegal" gives `HasIllegalChars` and `HasIllegalCharsIncludingSplitter`, which matches what they check. I keep the member public static and the type unchanged, so the wait window's cross-thread read works as before.

The other references need updating too. The wait window form reads the counter in its tick handler and names it in its class summary, so both change. The form that checks pasted text calls both helpers in a ternary, so that call changes. I should search the whole project for any other use of the three old names, since any leftover reference will fail to compile. A build is the main check.

For tests, the counting and reset behaviour should stay fixed. After any of the three load paths, `processedFiles` should be back at zero. During a load it should count duplicates too. The two helpers should return true for a text holding a forbidden char and false otherwise. The splitter variant should flag the splitter while the plain one does not.